Importing data for one commune currently wipes or resets data belonging to every commune in the shared database. The owner/parcel import empties CHUSD and thuadat completely. The building-data import nulls the former building fields on every parcel and clears the whole SoSanhDuLieuBanDo comparison table. The parcel update step matches rows only by map sheet and parcel number, so it can hit a parcel with the same numbers in another commune. An import for the selected commune should touch only that commune's rows. The other communes' data must survive, because several communes share one database.

Right now each import in this form works on whole tables. The replace-import runs "DELETE * FROM CHUSD" and "DELETE * FROM thuadat" with no filter, and the comments say this plainly: both tables are emptied for every commune. The building import resets DienTichXayDungCu, DienTichSanCu, TenCongTrinhCu, ThoiHanSoHuuCu, HinhThucSoHuuChungCu and KetCauCu on all parcels, then runs "Delete From SoSanhDuLieuBanDo" with no condition. The per-parcel update builds its WHERE from SH_BD and Ma_Thua only. Parcel numbering repeats across communes, so that can update the wrong row.

The cause is the same each time: the statements ignore Ma_Xa, even though the selected commune is available as GlobalDefining.strMaXa. The comparison table already has a Ma_Xa column in its CREATE TABLE. So the fix is to add "Where Ma_Xa = '…strMaXa'" to each delete and update, and " and Ma_Xa = …" to the parcel update's WHERE. That follows the style the neighbouring code uses, for example the CHUSD DN reset in another screen. I could move everything to parameterized OleDbCommands, and the new lookup code does that. But here I keep the change small and match the existing DoSQL string pattern. CREATE TABLE stays unconditional; its failure when the table exists is still ignored. The delete now empties only this commune's part of the table, so the comment about starting with an empty table is no longer quite true. I need to fix that comment and the other comments that describe whole-table behaviour.

The same whole-table pattern shows up in other screens: another thuadat "Cu" reset and SoSanhDuLieuBanDo delete, plus the DaDangKy, DuDKCG and DienTichTruocCapNhapBD resets. Those need the same filter so the behaviour is consistent. Edge cases: rows whose Ma_Xa is null or was stored with different padding won't be deleted any more and may linger. If strMaXa is empty, nothing is deleted, so the rows imported next are likely added next to the old ones rather than replacing them. It is worth checking that imported rows actually get Ma_Xa set, or the next import will leave them behind.

A test should load two communes' rows into CHUSD, thuadat and SoSanhDuLieuBanDo. It should run each import for one commune and check that the other commune's rows and building fields are unchanged. It should also check that a parcel with the same SH_BD and Ma_Thua in the other commune is not updated.